None of the camper sound effects play: healing, switching the radio on and off, entering the camper, waking up and eating a hotdog are all silent, even when the WAV files are present in the Camper_Data folder under scripts. The paths the script uses to find these files are malformed, so the existence check never finds them and the sounds are skipped without any error. Each of these actions should play its sound whenever the matching file is in place. The folder layout and the file names users are told to install must stay the same.

Every sound in FunctionalCampers follows one pattern. A soundFile string is built, File.Exists checks it, and if the file exists a SoundPlayer plays it inside an empty try/catch. The literals are verbatim strings like @"scripts\\Camper_Data\\heal_sfx.wav". In a verbatim string a backslash is not an escape, so each doubled backslash stays as two real backslash characters. The resulting path is scripts\\Camper_Data\\heal_sfx.wav, with doubled separators, rather than the intended relative path. File.Exists probably returns false for that, and it returns false quietly instead of throwing. That is why nothing plays and nothing gets logged. The same mistake appears in all seven places: heal_sfx, radio_on, radio_off, enter_sfx (twice), wake_up and eat_sfx.

The fix is to keep the @ prefix and use single backslashes. I could instead drop the @ and keep the doubled backslashes, or switch everything to Path.Combine with a shared base directory. Keeping the verbatim form with single separators is the smallest edit and matches what the literals were clearly meant to say. A shared helper or Path.Combine would tidy up the seven copies of this block. But that is a larger refactor, and it is not needed to make the sounds play, so I'm leaving the copy-paste structure as it is.

The paths stay relative to the current working directory. That works only if the game's working directory is the folder that contains scripts, which is probably the case, since the rest of the mod presumably relies on the same assumption. I should check whether any other Camper_Data paths in the file, such as config or data files, use the same doubled form. The only ones I know about are these sound literals, so I need to search the rest of the file for other verbatim strings with doubled backslashes. The empty catch blocks still swallow playback failures, such as an unsupported WAV format. Once the path resolves, a missing sound therefore points to the file itself, not the path.

A check should confirm that each soundFile string has exactly one backslash between segments. With the files in place under scripts\Camper_Data, File.Exists should return true for each one. In the game, I'll trigger each action (heal with E, radio on with E, radio off with F, enter, wake up, eat) and listen for its sound. I'll also remove one file and confirm that its action still works silently.